When a user opens the value filter dialog from a grid cell (a member on an axis, or a measure column), it starts preset to a "Like" comparison. A plain equality check is the expected starting point, so users currently have to change the operator before entering a value. The dialog should open with "equal to" preselected.

Two handlers in the add-in open the ValueFilter form. The first is for a member: it looks up the member's LEVEL_UNIQUE_NAME and passes that level in. The second is for a column measure: it builds pairs of hierarchy and member names from MembersOnColumns and passes null instead of a level. Both create a new Filter and seed FilterOperation with a ComparisonOperatorVariable built from ComparisonOperators.Like. That default is wrong for most value filters. It also doesn't fit the measure path, where the values are numbers, so a pattern-match operator makes little sense there.

The fix is to seed both with ComparisonOperators.EqualTo. This is only the initial selection, so users can still choose Like in the form. The operator enum is being reshaped elsewhere in this same work. For example, one data-side mapping drops Select in favour of EqualTo, which suggests EqualTo is the canonical equality member here. I want to confirm that the ValueFilter form's operator list includes EqualTo, so the preselection shows up correctly. A test should open each path and check that the filter it produces carries EqualTo.